The field holding the "GameManager" tag is named `gameMan` in ToShipPoint and in several sibling scripts (GlobalMap, ToMapPoint, ToHarborPoint, TravelController, ToIslandPoint). The name is cryptic and reads like a manager object, not a tag string. It should be renamed descriptively and consistently across these scripts so lookups are easier to read.

In ToShipPoint, `OnTriggerEnter` checks the collider's tag against `playerTag`. It then calls `GameObject.FindGameObjectWithTag(gameMan)` and takes the `GameManager` component from the result. `gameMan` is a private string set to "GameManager", but its name hides that it is a tag. It sits next to `playerTag` and next to a `gameManager` field that holds the component, which makes it easy to confuse the two. I am renaming it to `gameManagerTag` to match the `playerTag` convention. I am keeping it a per-class field rather than moving it into a shared constant, so the rename stays purely cosmetic and touches no other structure.

The string value stays "GameManager", so tag lookups behave exactly as before. The field is private, so only its uses in this class need updating. The same rename goes into GlobalMap, ToMapPoint, ToHarborPoint, TravelController, and both lookups in ToIslandPoint, `OnTriggerEnter` and `Test`. There is no behavior to test. Compiling and then entering each trigger in play mode should confirm the scene transitions still resolve the GameManager.